The hull damage counters (front, lower, left nacelle and others) compare their boolean flags against a local `flag` variable that is always true. This makes simple conditions look like they depend on some extra state. The checks should read directly, with no change in behaviour.

In `DamageCounterFrontHULL.Update`, a local `bool flag = true` exists only so that `RegenerateHealth == flag` and `WeapOnline == flag` can be written. Comparing a bool to a constant true is the same as testing the bool itself. So the regeneration check, health below 100 with `RegenerateHealth` set, and the weapons-offline check, health at or below 80 with `WeaponsOffline` inactive and `WeapOnline` set, already behave exactly like plain tests. I'll drop the local and test the fields directly. The comments about one coroutine at a time and the 80/90 gap still apply as written.

The same pattern exists in the lower-hull and left-nacelle counters and probably in the other hull scripts, so I'll clean them all in one pass. Nothing else should move: thresholds, coroutine starts and smoke toggling stay as they are. Because the change is purely a refactor, a test only needs to confirm that regeneration and weapons-offline still trigger under the same health values.